On Mono, the CANdb data grid breaks when rows above the level it is showing get deleted. Say the grid has been drilled down from a CANdb row to a unit and then to that unit's messages, and the user then runs Open Setup or Update from CANdb. Painting the grid throws, and the main window stops working. The New menu item currently works around this by stepping back in the grid before it deletes rows, but the other paths do not. The grid itself should cope with deleted parent rows, so that every path that deletes data leaves the program usable.

Today the grid's OnPaint override only gives the table style of the current table its relation links, through reflection on table_relations. While the grid is drilled down, Mono keeps the parent levels on a private data_source_stack. Each entry holds a "view" field, a DataRowView for the parent row, and Mono paints the parent rows from those. Once one of those rows is Deleted or Detached, painting it throws and the form stops responding. The New handler in J_frmMain calls NavigateBack three times before it deletes the CANdb rows, which shows the cause is known. Open Setup and Update from CANdb get no such protection, and adding the same calls to every caller would be fragile.

I will handle it once, in the grid. A helper reads data_source_stack by reflection and checks whether any entry's view row has a RowState that includes Detached or Deleted. If so, OnPaint calls NavigateBack in a loop until no deleted parent remains, so it does not matter how many levels deep the grid was. If the stack field cannot be found, the helper returns false and nothing changes.

There is a second problem after stepping back. Mono's list for the level now shown can still hold the deleted row. If ListManager is a RelatedCurrencyManager, I call its private parent_PositionChanged handler through a delegate so it reads its list again. This depends on Mono internals; under the Microsoft framework the stack field is probably absent, so the code does nothing there.

The repeated NavigateBack calls in the New handler can then be removed, because the grid now takes care of it. A test should save a setup with a unit, open CANdbToUnit and then UnitToMessage, load the setup again, and refresh the grid. It should then assert that the unit name is "Engine Gateway", that tSignal has 7 rows, and that dgCANdb.DataMember is back at "CANdb".